The InvariantMessage on Pulse client exceptions is wrong whenever the resource culture is not invariant. It should carry the invariant (neutral) text of the error, so that it can be logged or shown next to the localized Message. Today it just repeats the localized text, because the lookup resolves through the current UI culture. Operators who read logs from localized clients then can't see a common-language message or compare errors across locales. Every Pulse factory method should set InvariantMessage to the invariant resource string for its key. The localized Message should stay as it is.

Each factory in this exceptions class builds a PulsePelneRexException the same way. The Message comes from the strongly typed resource property on PelneRexExceptions.Pulse. The initializer sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, when ExceptionExtensions.IsInvariantUICulture returns false for Pulse.Culture, the code sets InvariantMessage by calling Pulse.ResourceManager.GetString with only the key. Last, it returns ex.AddMetadata<PulsePelneRexException>().

The bug is in that single-argument GetString call. With no culture passed, ResourceManager resolves using the current UI culture. That is the same culture that produced Message, so under a non-invariant culture InvariantMessage ends up as a copy of the localized text. The guard exists only for non-invariant cultures, which are exactly the cases where the two values should differ. The comment in the first factory even says the lookup uses the current UI culture, and it describes the purpose as showing or logging both messages side by side. The code does not meet that purpose.

The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. ResourceManager then reads from the neutral resources, which is what "invariant" means here. I'll write the type as System.Globalization.CultureInfo in full, to match the file's habit of fully qualified references. That also avoids touching the using directives. I thought about temporarily switching CultureInfo.CurrentUICulture or Pulse.Culture around the property access. That changes shared state, may race with other threads, and is more code than passing the culture directly. Another option is one helper that every factory calls. But the factories are uniform and probably produced from a template, so I'd rather change each call in place and keep the pattern consistent than add a new abstraction.

Every factory in the class needs the same edit, including the one that takes no inner exception, PulsesCanOnlyBeLoadedUsingALoadMessagesRequestObject. The explanatory comment in the first factory has to be rewritten too, so it describes resolving through the ResourceManager to the invariant text. The note that the key string must match the property name still holds: a mismatched key returns null and leaves InvariantMessage null. The guard condition, the initializer values and the AddMetadata call all stay as they are. Other resource classes in the project probably use the same single-argument pattern. I'll check them separately rather than assume either way.

On edge cases: when Pulse.Culture is invariant, the branch is skipped and InvariantMessage stays unset, which is unchanged. If the neutral resources lack a key, the invariant lookup returns null, just as a bad key would. If Pulse.Culture is null, I'm not sure how IsInvariantUICulture treats it. The lookup now ignores the ambient culture either way, so the result no longer depends on the thread's UI culture.

A test should set the resource culture to a non-invariant culture that has a satellite assembly and call each factory. It should check that Message equals the localized string and that InvariantMessage equals ResourceManager.GetString(key, CultureInfo.InvariantCulture), and differs from Message where the translations differ. A second test with an invariant culture should check that InvariantMessage stays null. A check that every ResourceKey resolves to a non-null invariant string would catch key typos.